The test helper that returns what an action appended to the error log measures the old log in bytes but returns text. That mismatch makes it fragile and hard to follow. It should compare the log's text before and after the action and return only the newly added text.

Today `ErrorLogAddedBy` records the log's length in bytes from `FileInfo.Length`. It runs the action, opens a `StreamReader`, seeks the underlying `BaseStream` to that byte offset and reads to the end. This works only while bytes and characters line up and the reader's buffering and encoding detection behave as expected after a raw seek on its base stream. A byte-order mark or multibyte characters in the log would probably make the byte count and the text disagree. The seek-under-the-reader approach is also indirect.

I'll read the whole file as text up front with `File.ReadAllText`, or use an empty string if the file doesn't exist. After the action I read it again and return everything past the old text's length. Both snapshots are then decoded the same way, so the offset is in characters. This assumes the log is only appended to. If it were truncated during the action, `Substring` would throw. If the action never creates the file, the final read still fails, just as the reader did. Existing tests using the helper should pass unchanged.